MonsterLogic's boss-entrance code reads the monster's table row and its cut-scene controller through opaque hex-named accessors such as c7ac25f75cb07eac3409f54dbd0b93dd2 and c3613d3246ce9d1be69dfb3b178344fa2. These are thin wrappers over mobData and cutSceneController, so anyone reading the isBossmob sound choice or the look-at cut-scene path has to go and look up what each name means. The entrance logic should refer to the real members by their readable names. Behaviour must not change: the same sounds, the same AI_ID exclusion and the same cut-scene callback.

Right now the entrance routine checks isBossmob for the values 2, 3 and 4, picks a boss appear sound for each and sets doBreak. It checks the AI_ID against 800012 to skip the camera rotation. It then calls PlayLookNPCScene with a PrepareCutScene callback. All of these reads go through the protected hex-named properties, and each one only returns a backing member: mobData or cutSceneController. The names tell a reader nothing, and several of them sit next to readable aliases like monsterParam and mMobData for the same data, which adds to the confusion.

The fix is to name the backing members directly instead of the wrappers. I could move everything onto an existing alias such as monsterParam. But that keeps one more layer of indirection, and the backing fields are what the rest of the class should settle on. Because each getter does nothing except return its field, nothing changes at runtime. Even the null check on cutSceneController stays equivalent, since the wrapper had no logic of its own.

This file is not the only place that uses these names. Other MonsterLogic partials read c7ac25f75cb07eac3409f54dbd0b93dd2 and the other opaque wrappers for GroupRadius, Grade, the immunity probabilities, resourceData speeds and attackIntervalTransition. I want to drop the hex-named properties themselves, so every use across the partials must be switched first, or the class won't compile. A search for each hex identifier should confirm that none are left before I delete the wrappers. The same cleanup also probably fits StageReadyUIControl's partner and inventory panel fields. A test only needs to show that boss entrance behaviour is unchanged: isBossmob 2, 3 and 4 still play their sounds, and AI_ID 800012 still skips the rotation.